The snake length fields (realNodeNum, currNodeNum, destNodeNum, statLength) are now unsigned, and the revive path in FightControl already assigns them as uint. The robot setup and the player's initial-length setup still assign the plain sums of the world config and the per-snake config values. Those sums probably no longer convert to the field type, so this part of the project likely fails to compile. Robots and the local snake should start with the same node counts and length as before, on both the formal server and GM-configured test servers.

RobotManager sets up a snake's starting size in two places. When a robot is prepared, it sets realNodeNum, currNodeNum and destNodeNum to World.cfg.snakeInitalRLen plus robot.cfg.addRLen, and statLength to World.cfg.snakeInitalLen plus robot.cfg.addLen. For the local player, the formal-server branch uses the same formula on World.myself. The test-server branch first replaces the initial value with GmCfg.aiInitNode or GmCfg.aiInitLen, cast to uint, whenever that GM value is above 0. All of these assign the result of an addition straight to the field.

The length fields are moving to uint. FightControl's revive handler now casts rece.sc_real_len to uint for currNodeNum and destNodeNum, where it used to cast to int. The per-snake additions (addRLen, addLen) are probably signed. Adding a signed value to the config value gives an int or a long, and C# will not narrow either of those to uint implicitly. In the GM branch the conditional already mixes a uint cast with snakeInitalRLen, so that sum is likely promoted as well. Every one of these assignments therefore needs an explicit conversion.

I wrap each whole sum in a (uint)(...) conversion. I do not cast the operands one by one. Casting only addRLen would silently change its meaning if it is ever negative, whereas converting the final sum keeps the arithmetic the same as today and changes only the assigned type. I also considered changing the config fields to uint. That would spread into the config loading and into every other reader of those values, which is much more than this fix needs. I keep the existing GM conditional and its "above 0" rule exactly as they are.

One edge case: if a configured addition is negative and larger than the initial length, the sum is negative. An unchecked conversion would then wrap to a huge node count instead of failing. The values are presumably non-negative in practice, but I still need to check the config tables. I also need to check any other code that reads these fields and compares them or subtracts from them as if they were signed. Loops such as currNodeNum approaching destNodeNum could underflow now that the fields are unsigned. Other writers of these fields outside this file should get the same treatment, so I will search for every assignment to them.

A test should pin down a few things. A freshly prepared robot should have all three node counts equal to snakeInitalRLen plus addRLen, and statLength equal to snakeInitalLen plus addLen. On a non-formal server, a positive GmCfg.aiInitNode or aiInitLen should replace the configured initial value. A value of zero or below should fall back to the config. After a revive, currNodeNum and destNodeNum should both equal sc_real_len.